Enemies in an expedition stage get the wrong maximum HP. Their base HP is read from the wrong column of the level stat row, so the enemy team can have another class's HP. Each enemy's max HP should start from the base HP of its own class, matching the bonuses added on top.

The max HP loop in ExpeditionMgr reads the level stat row from GetCharStatByLevel and takes baseHP from stat[0 + CharInfoList[i].nClassType * 2]. The item, title and skill HP bonuses in the same expression are indexed by the local classType through EnemyDpStat[classType]. So the two lookups use different keys. The stat row holds two columns per class, which means the column offset needs the class index, not the raw class type. If nClassType is not zero-based (it is probably offset from the index that classType holds), every enemy reads the column of a neighbouring class. For the last class it could read past the end of the row.

My fix is to index the stat row with classType, the same value the EnemyDpStat lookups already use, and to reword the comment to say "class index". I prefer this to adjusting nClassType inline, because then one derived value drives all lookups. I still need to check how classType is derived and confirm that its range fits the row width. A test should pin StageEnemyMaxHP for a known class and level against the expected base column, not just kill the enemy.